On the password reset screen, the secondary button takes the user back to the login screen. Someone whose reset code never arrived or no longer works has no direct way to ask for a new one. That button should instead return them to the "forgot password" step so they can send a fresh code. The comment on opening the sign-up page is also wrong: failures are not simply ignored.

Right now the `alt` button's click handler has three cases. In Login mode it calls `OpenSignup` and returns. Otherwise it calls `Switch(mode == Mode.Forgot ? Mode.Reset : Mode.Login)`, so Forgot goes to Reset and Reset drops back to Login. To get a new code, a user stuck in Reset has to go to Login and then find the forgot link again. The fix is to change the fallback target from `Mode.Login` to `Mode.Forgot`. Forgot → Reset stays as it is, and Login still opens sign-up without changing the mode. I could add another control, but this button already serves as the "other step" action, so one changed target is enough. I'll update the comment above the handler to describe the Reset → Forgot direction. I still need to check how `Switch` sets the button's caption in Reset, so the label matches the new action.

Separately, the comment in `OpenSignup` says launch failures are swallowed. The catch for `Win32Exception` or `InvalidOperationException` actually passes the URL to `MainForm.OpenXdg`, and the hint text is shown in either case. I'll correct the comment and leave the code alone. A test should check that the alt button moves Reset to Forgot, still moves Forgot to Reset, and leaves the mode unchanged in Login.